In the AI condition that checks for a jump point, the result of the jump-point check is stored in a variable called `tmp`. That name says nothing about what it holds, so the found-check and the blackboard write are hard to follow. The variable should have a name that says what it is. Behaviour must stay exactly as it is.

The condition calls check_jump_point with the model and the blackboard and keeps the result in `tmp`. It then sets `found` only when the result is non-null, its triggerChange is set and its pathfinder is non-null. When `found` is true, it writes the pathfinder to the blackboard under AIMachineParameter.BB_JUMP_POINT and returns `found`. Nothing is broken. The only problem is that `tmp` hides the fact that this is the jump-point search result, and someone reading the three-part check has to go back to the assignment to work that out.

I'll rename it to `jump`. That is short, fits the method it comes from, and doesn't clash with anything in that scope. I'm keeping the early `return false` guard, the order of the null checks and the comment unchanged. The variable is local, so no other code depends on its name. Existing tests for this condition need no changes, but they should still check that the blackboard is written only when all three conditions hold.